When the state running the sector-end action is left while it is still waiting for the event lock that another point of interest holds, nothing else should change. The other holder must keep its lock and the current sector must not be torn down. Otherwise an early exit can break whatever currently owns the event.

The existing SecondSectorEndWaitsForTheEventLock test runs one "End sector" pass, takes the event lock with poi, and re-enters "End sector". It then checks that the state stays there, that poi still holds SolretorShared.eventLockHolder and that the sector object still exists. It never covers leaving that state before the lock becomes free. I suspect that EndSector's exit or cleanup path releases the event lock, or ends the sector, without checking whether this action ever got the lock. If so, leaving early would take the lock away from poi or destroy the sector it is using. The fix I have in mind is for cleanup to act only on what this action actually acquired. A blanket release that ignores ownership is the wrong approach. I still need to read EndSector's exit code to confirm which of these it does.

For the test, I add a "leave" transition from "End sector" to "Sector ended". While the action is still waiting, I send "leave" and run one frame. Then I assert three things: the state moved to "Sector ended", poi is still the holder, and the sector is still alive. I also assert that no errors were logged. This follows the companion ChoicePanel case, where leaving while another popup holds the UI lock leaves that lock and the game speed alone.